Several local variables in the device connection handling code have names that say nothing, or that mislead. Examples are a misspelled request builder, a digit-count snapshot named as if it held a day value, and terse underscore names such as _sh, _ssig, _slate, _ph, _pssig and _plate in the Summary and Statistics result handlers. These handlers deal with duplicate suppression and late or stale attribution. Reviewers have to decode the names before they can judge that logic, which makes mistakes easy. I want the locals renamed so they describe what they hold. Behaviour must not change at all.

The code works today, but several locals hurt readability. In the saved-SSID routine the request builder is named builer. It is created with RequestBuilder.Create("GetAllSavedSSid"), gets eight ReadSSID entries in the loop, and is later sent with SendAsync and SuppressCancellationThrow. In the status handler a local called dayInBCMD holds the previous value of digits. It is captured before digits is overwritten from property.Digits, and it is compared afterwards to decide whether OnDigitsChanged fires. The comment above it already calls it the previous digit count, so the name fights the comment.

The worst spots are the Summary and Statistics branches. Each one acks the frame, takes the test hash from AppMsg.testHash and computes FrameSig(data). It checks SigSeen against its own signature set and suppresses a byte-identical resend. Next it calls IsAttributableResultHash, which has an out flag for "late". The frame is then reported as stale and excluded, or it gets a late-result anomaly, or it passes straight through. SigRecord runs only after attribution succeeds. In these branches the locals are _sh/_ssig/_slate and _ph/_pssig/_plate. The leading underscore also looks like the class-field convention used by _summarySigs, _statsSigs and _reclaimPending, so a reader could take a local for a field.

My plan is a pure rename: builder, previousDigits, summaryHash/summarySig/summaryIsLate, and statsHash/statsSig/statsIsLate. I thought about restructuring instead. The two result branches are near-duplicates and could be folded into one helper that takes the sig set, hash, frame and a label. That would move control flow around in code where the order of operations matters: ack first, signature check next, attribution after that, and recording only on success. I don't want that risk in a readability task, so I keep the structure as it is and only make the names speak. I also leave the IsAttributableResultHash calls passing summaryMsg.AppMsg.testHash directly. Swapping them to the new hash local would be equivalent, but it is not needed.

For edge cases, the rename must not change which value each reference binds to. previousDigits has to stay captured before the digits assignment, and the comparison still has to be gated by !_reclaimPending. Each branch's late flag must stay tied to its own out argument. The Summary and Stats names must not get crossed, because a swapped hash or sig would record into the wrong set. All of these are method locals, so nothing outside this file should depend on them. A build plus a search for any leftover references to the old names should be enough. The misspelling builer might appear in similar routines elsewhere in the file, and that is worth a quick look.

Existing tests should pin down that behaviour is unchanged. Those are the duplicate Summary and Stats resend suppression, stale-hash exclusion without recording a signature (so a later resend is checked again), the late-result anomaly, and OnDigitsChanged firing only when the digit count really changes and no reclaim is pending. If tests for the signature paths are missing, adding one per branch would make any future crossed variable show up quickly.

No string literals, anomaly keys or event invocations change. The "tc1-duplicate-result", "tc1-stale-result" and "tc1-late-result" texts and the ESManager.I.OnGetSummary and OnGetStat calls stay byte-for-byte the same, so log consumers are unaffected.